When handling a request throws an exception after the listener has accepted it, the exception is logged but the client's connection stays open with no response. The client hangs until it times out. Failed requests should end the client's connection promptly.

HttpRequestCallback calls Listener.EndGetContext to get the context. It then re-arms BeginGetContext and goes on to process the request inside a try block. The catch block only calls Debout.WriteException. Because context is declared with var inside the try, the catch cannot reach it. When something fails after the context exists, the response is never closed or aborted, so the client waits on a half-handled connection. That probably also keeps listener resources tied up.

I'll declare context as null before the try and assign it from EndGetContext. In the catch I'll call context.Response.Abort() when it is not null. I prefer Abort to Close because we don't know the response's state at that point: headers may already be sent, and a clean Close could itself throw. If EndGetContext is the call that throws, context stays null and nothing is aborted, which is correct. A test should force the processing to throw and check that the client sees its connection dropped instead of hanging.